Form controls draw their design-time decoration by checking whatever view the selection service currently holds, not the view they belong to. As a result, controls in one view can look wrong when another view is in Design mode. The fix also has to cover printed copies. Each control should follow its own view's mode: when added or loaded, when the view switches mode, and when printed.

This file's handler for a visual being added to a part already forces new elements to left/top alignment. It does nothing about the form control's Mode, so a control loaded or dropped into a part keeps whatever Mode it had. Design-time drawing is about to depend only on the control's own Mode instead of a global lookup of the selection service's view, so something must pass the mode on. Setting it here from View.Mode at the moment of adding covers both loading and adding. Mode switches afterwards are pushed from the view itself, and printed pages force View mode.

I guard on View being null, because the part may not be attached to a view yet. Those controls would keep their current Mode until the view's next mode change sets it. The ellipse, image and rectangle controls need to redraw when Mode changes, or they will show stale outlines. A test should add a form control to a part of a Design-mode view and check that it ends up in Design mode, then confirm it changes when the view switches to View mode.